The diamond reward shown on the result screen after the level-4 run (level index 3) should stay at "+280" now that gameplay changes: a ball tips an angled domino the way it is pushed, and camera shake and level transitions clean up after themselves. The result test's scripted run needs the same timing as the other play tests.

The result test boots at level index 3 with the login award taken. Its script taps, waits 0.5, drags to launch, waits 0.2, then forces "hit PlayerBall Domino1". After that it fires eight diamond triggers, chains the domino hits, waits 5 and expects the "+280" label on Btn_MoreDiamond. The new play test for an angled domino runs the same tap, wait, drag sequence but waits only 0.1 before forcing the ball-to-domino hit, and it checks the domino's angular velocity a moment later. Once the ball really drives the domino's spin, 0.2 seconds of free flight is probably too long. The ball has likely moved on or already touched something by then, so the forced hit would no longer describe a believable contact.

I am shortening the wait to 0.1 so both tests script the launch the same way. I am not changing the expected reward. The test should still prove that eight diamonds plus the domino chain produce "+280" under the new physics.